Static state is not fully reset between game tests. Static collections that are not lists, such as dictionaries, hash sets or queues, keep entries from earlier tests, especially when the field is readonly, so tests leak into each other. Every test should start from clean static state.

The reset in GameTest walks the snapshot of static fields in `initial`. For readonly fields it only clears the value when it is an IList. For other fields it assigns a fresh instance when the value is a non-array IList, and otherwise restores the snapshot value. Any collection that is not an IList slips through. A readonly Dictionary or HashSet is never emptied. A writable one gets its original reference back, but that object still holds whatever earlier tests put in it.

Relying on IList is too narrow. I restore the snapshot reference for every writable field, then call a public parameterless Clear on any non-null value that is not an array, found by reflection. That covers every collection type in one way and no longer needs Activator to make new instances. I skip arrays because clearing one changes its contents in place, which is probably not what a static table wants. Any other type that exposes a parameterless Clear is also cleared; that is probably fine, but it is worth a look. Tests should check that a static readonly Dictionary and a writable HashSet are both empty in the next test, and that a writable field which was reassigned gets its original instance back.